In the pre-allocation push logic, the boolean that decides whether a cache-rack-to-stacker task is sent is named `flag`. The name says nothing about what it gates, so the interception rule is harder to read and easy to misread during maintenance. I want the variable renamed so its meaning is obvious. Behaviour must stay exactly the same.

Right now the code logs the push and sets `flag` to true. For the cache-rack case it then queries TN_I_TASK_MST for tasks that share the same CN_S_END_BIT and whose CN_S_STATUS is not "未执行" or "待推送". For each of those, if ProcessHelper.CheckStartFreeTwo reports that the start bit is not yet free, it clears `flag` and prints an interception message. At the end it calls ProcessHelper.SendTask only when `flag` is still true. The logic is correct, but a reader has to trace the whole loop to learn that `flag` means "this task may be pushed." The nearby comments already spell out that meaning, and one of them refers to the variable by name.

I'll rename it to `canPush`. That reads naturally in `if (canPush)`, and its true-by-default, cleared-on-block pattern matches how it is used. The opposite name, something like "blocked", would mean flipping the initial value and every assignment. That adds risk for no gain in a pure rename. The declaration, both assignments, the final check and the comment about an empty list all have to change together. The variable is local to the method, so nothing else in the project should reference it. No behaviour changes. An empty MSTList still pushes, and any single blocking task still holds the push while the loop keeps logging. A test, if one exists, only needs to confirm that push and hold outcomes are unchanged for those cases.